The inventory, score, offer, leaderboard, common-UI and Vortex ad managers are created along with the game scene's UI. By then, the startup loading step that should initialise them has probably already run, so they can come up uninitialised. The leaderboards also depend on the common UI configuration being ready first. These managers should exist from startup, survive the move into the game scene, and initialise in a working order, with the common UI before the leaderboards. Separately, the settings menu needs a link to the start menu so the two can work together.

Right now `CoreUi.Build(canvas, managers)` begins by calling the private `BuildManagers(managers)`. That creates InventoryManager, ScoreManager, OfferManager, LeaderboardsManager, CommonUi and VortexAdManager under the `managers` transform, in that order, and then builds the HUD and menus on the canvas. So the managers are born when GameScene is built. My reading of ResourceManager is that each manager's Start queues its Init on the loading queue, and that queue runs once, before GameScene loads. I still need to confirm that against ResourceManager itself. If it holds, anything created in GameScene arrives too late and never gets initialised. The order is a second problem: LeaderboardsManager's Init reads CommonUi's config, yet CommonUi is created after it.

I could try re-running the queue, or call Init by hand from Build. Both would bend ResourceManager's one-shot design and spread initialisation logic across two places. A simpler fix is to move creation to where the queue expects it. I will make `BuildManagers` public and take a `framework` transform, meaning StartupScene's root that persists across the scene load. `Build` will stop calling it, and StartupScene will call it instead. I will also put CommonUi first so its config exists before LeaderboardsManager's Init reads it. The doc comments will say who calls what, so nobody adds the call back into `Build`.

Some things change alongside this. StartupScene's builder has to call `BuildManagers` on a root that really survives the load; that lives in other files and needs checking. `Build` keeps its `managers` parameter. I need to look at whether anything further down still uses it or whether callers pass something stale. The second part is separate: `BuildStartMenu` already returns its StartMenu, and `BuildSettingsMenu` will receive it. The settings menu probably needs that reference to go back to, or to act on, the start menu. The settings builder's new signature has to match.

A test should load StartupScene and then GameScene. It should pin down four things. Each of the six managers should exist exactly once, under the persistent root, with none duplicated in GameScene. Each should be initialised, not merely present. CommonUi's config should be available when LeaderboardsManager initialises. Finally, the settings menu should hold a non-null reference to the same StartMenu that was built on the canvas.